Several IxtaBex indicators carry misspelled or unclear identifiers. The profile-drawing helper is named `drawProfilePricess` in more than one indicator. The geometry sink in this file is called `goetryPath`. Elsewhere there are names like `boderBrushDX` and `thereIsLeftBraket`. These typos make the code harder to search, read and maintain, and they spread when code is copied between indicators. Clean up the names so they say what they mean. Rendering and behaviour must not change.

In this file the shaded-area drawing opens a geometry sink from `myPathGeometry.Open()`, stores it in a variable named `goetryPath`, adds a closed five-point figure to it, then closes and disposes it before `FillGeometry`. The name is misspelled, and it is also misleading, because the object is the sink that writes into the path geometry, not the path itself. I'll call it `sink`, since that describes what `Open()` returns. The private helper `drawProfilePricess` becomes `drawProfilePrices`. The sibling indicators define their own private `drawProfilePricess` with the same signature, and they get the same rename so the files stay consistent.

Because the helper is private, every call site inside each indicator has to be renamed together with its definition. Any caller I miss becomes a compile error, not a silent behaviour change, so I'll search each file for the old spelling. The other typos go in the same pass. `boderBrushDX` becomes `borderBrushDX`, and `thereIsLeftBraket` becomes `insideParens`, because that flag tracks whether the ticker parser is between parentheses. I'm not introducing any wrapper or alias for the old names. They are private, so nothing outside the class depends on them.

Nothing functional moves. The sink's Close and Dispose order stays as it is, the figure points are unchanged, and the geometry is still disposed after filling. No test is needed beyond a clean compile and a visual check that profiles and shaded areas render the same as before.